The static reference to the level-end magic portal is misspelled as `MagiclaPortalInRef`. That makes it harder to find and easy to mistype when writing new code. Callers such as the character movement code should be able to reach it under the correctly spelled name. The portal's cutscene behaviour should not change.

When the character moves, it checks whether it is standing on the tile that holds the magic portal. If `MagicalPortalInManager`'s static reference is set and its transform position equals `StandingFloor`'s position, it calls `BeginMagicalPortalEnd()`. The reference is named `MagiclaPortalInRef`, with the letters transposed. That name is assigned in the manager's `Awake` and read three times in this movement check. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one singleton, and the typo would keep spreading.

Because the field is public and static, every reader has to be updated at the same time or the build breaks. I still need to search the whole project for other uses, including any scene or inspector references, although a static field probably isn't serialized. Nothing changes in behaviour: the null check, the position comparison and the cutscene call stay the same. A test should confirm that arriving on the portal tile still starts the end cutscene, and that nothing happens when no portal exists.